Cylinders (round cans) in the pallet layout editor do not behave like boxes. When the whole layout is rotated, a can only spins its direction mark in place, and its centre does not move with the boxes. Mirroring a layout in X or Y has no proper effect on cans. The overlap check also reports cans that merely touch, or that sit just apart, as overlapping. The editor should turn and mirror cans together with the rest of the layout, and it should flag cans as overlapping only when they really overlap by more than the margin, as it does for boxes.

Today `Circ.Rotate` ignores cx and cy and only adds the angle to `m_Rot`. Rotating the layout about a shared point therefore leaves every can's centre where it was, while the boxes move around that point. My fix is to put the centre through a `Matrix.RotateAt(Angle, (cx, cy))` before the angle is updated. I considered handling the case where cx and cy equal the centre separately, but the rotation about a point already covers it, since the centre then stays put. Mirroring needs its own methods, `XMirror` and `YMirror`, that match what the rectangle does. `XMirror` flips only the X of the centre through `BasicMath.XFlipPoint` and negates `m_Rot`. `YMirror` negates `m_Rot` and reuses the existing `Flip`, which probably handles the vertical flip. Both then rebuild the path.

The overlap test in `Intersects(Circ)` currently takes the centre distance minus both radii and compares it with less than the margin. That means touching cans, and cans up to the margin apart, count as overlapping. To match boxes I reverse it. Only when the radii sum minus the distance is greater than `ITEM_ERROR_MARGIN` is it an overlap. So radii 5 and 5 at 9.995 apart give 0.005, which does not count.

Other code has to change too. The cylinder shape has to override `MirrorX`/`MirrorY` to call these new methods and negate `RotAngle`. The box shape also needs to negate `RotAngle` when it mirrors. Setting a rotation has to actually turn the shape about its centre by the difference in angle, not just store the new value, and one existing test's expected corner changes as a result. Tests should pin down several things. A can's centre should follow a layout rotate. It should also follow X and Y mirrors, with Rot becoming ±π/2. Touching cans should not overlap while overlapping cans should. Setting 90° after 30° should give the same result as a direct 90° rotate.